The plane-selection prompt in this profile command stores the user's Yes/No answer in a variable named as if it tracked whether the current plane is valid. A comment has to explain that true actually means "choose a new plane". The naming should state what the answer means so readers aren't misled.

Right now the command asks "Do you want to choose new plane?" through RhinoGet.GetBool, with "No" and "Yes" as the options, and writes the answer into currentPlaneValid. The later branch, if (currentPlaneValid), is where the user enters a new plane. So the name reads backwards: true sends us into picking a new plane, which is the opposite of "the current plane is valid". The comment above it only exists to warn about that. I'll rename the local to chooseNewPlane and drop the comment, since the name now says what it means.

I won't touch the logic. The initial value stays false. The GetBool arguments, the Result.Success check and its early return, and the branch body all stay as they are. Inverting the flag to keep a "valid" meaning would mean negating both the GetBool result and the condition, which is more churn for no gain. The variable is local, so nothing else has to change. A test, if any, should pin down that answering Yes still leads to the new-plane entry path and No skips it.